The socket calls to the data service pass a bare literal `1` as the service code. The out-parameters that receive the reply's service and function codes have different, misleading names in each call site (`serviceType`/`callID`, `cmd`/`error`, `topic`/`option`, and others). Readers cannot tell what is being addressed or returned. The calls should name their target service clearly and use consistent, accurate names.

In the paged query, `SendReceive(1, 150, ...)` is called in both branches: the one that serializes `dto` into `xMs` and the one without a DTO. The reply's service and function codes land in `serviceType` and `callID`. Neither name reflects what comes back, and they differ from every sibling call site in the common layer. The literal `1` hides that the call targets the data service.

I'll replace the literal with `(ushort)MsgCodeEnum.DataService` and rename the two out-variables to `resultService` and `resultFunction`. Those are the names the other callers now use. I'm relying on the enum member being numerically 1, which I still need to check, so the wire value is unchanged. The function code 150, the payload layout, and the status check on `retDatas[0]` all stay the same.

I'm keeping `retDatas` here because it is already descriptive. Other files get the same treatment, and some fully qualify the enum. A test only needs to confirm that the request still carries service 1 and function 150, and that results parse as before.